The routine that loads saved settings into the form fills about twenty numeric text boxes, from the ad timers and image interval to the chunk and serial buffer settings, the colour components, voice rate and volume, and mp3 size. Each one is written as a three-step block with a throwaway text box alias and a scratch integer. That makes a long method hard to read and review, and easy to get wrong when a setting is added. Please make these assignments concise while keeping exactly the same behaviour, including how odd stored values are normalised or rejected.

Each numeric setting is handled inside the loop over the rows of dataTable. When a row's variable name matches, a try block copies the target field, such as afterqradtimetxt or chunktxt, into a local TextBox named textBox and textBox2 through textBox21. It then declares a local int num4 holding Convert.ToInt32 of the trimmed "varvalue" column, and finally sets the alias's Text to num4.ToString(). The comment above the first block describes the intent: "015" is shown as "15", while "15.5" or an empty value falls back to 15. The failure path lives in each catch block.

Neither temporary does anything. The alias points at the same control as the field, and num4 is used once, right after it is declared. Together they turn a one-line idea into three lines, and that is repeated across roughly twenty-one settings. The numbered names textBox2 through textBox21 invite copy-paste mistakes, because the alias name drifts away from the control it stands for. I want each block to state directly which control gets which value.

I am going to collapse each block into a single assignment to the field's Text, using the converted value's ToString(). I considered a shared helper that takes the control and the raw value, since the repetition clearly suggests one. However, the catch bodies differ per setting, at least in where they fall back to, and I have not checked each one. Pulling them into a helper would mean passing the defaults around and changing the exception handling. That is a larger behavioural surface than this cleanup needs. Inlining keeps every try/catch exactly where it is and leaves the catch bodies untouched.

Behaviour should be identical. In C#, for a member assignment like afterqradtimetxt.Text = expression, the receiver is evaluated before the right-hand side, just as the alias was read first before. The conversion happens before the setter runs, so if Convert.ToInt32 throws on "15.5", an empty string, or anything non-numeric, Text is never assigned and control goes to the same catch as today. Trim still runs first, so surrounding spaces are tolerated as before. Leading zeros and a leading sign are still normalised by the integer round trip. Because num4 was declared inside each try block, removing it cannot affect another scope. I should still confirm there is no outer num4 whose meaning someone relied on, though the compiler would have rejected shadowing anyway.

Nothing else should need to change. No signatures move, the field names stay the same, and the save path is not involved. I will make sure every one of the twenty-one blocks targets the same control its alias did, especially the pairs that are easy to swap, such as readbuffersizetxt and writebuffersizetxt, readtimetxt and writetimetxt, and the three colour channels.

A test should feed a settings table with a row for each numeric setting and check each text box afterwards. It should cover "015" becoming "15", a value with surrounding whitespace being trimmed and parsed, a negative number keeping its sign, and "15.5" and an empty value each taking whatever the catch path sets. It is also worth asserting that each row lands in its own control and not a neighbour's, since a misplaced target is the realistic way this kind of cleanup goes wrong.